Two things in the card screens need fixing, and the screen job tests should cover them. First, the gold draw pack during an activity should accept a player whose gold covers the activity's discounted price, even when it does not cover the pack's full price. The draw should then charge only that discounted price. Second, the card compose screen should show how many of each material the player actually holds: 2 seal shards of the 5 needed should read 2, not 0, and compose should stay disabled. Today these cases are either wrong or untested, so players could be blocked or misinformed.

The gold pack test gives the player 248 gold, draws once, and expects 55 to remain, so the activity price is 193. Nothing in that setup separates the activity price from the full price. If the affordability check compared gold with the full price, the test would still pass, as long as the full price is at most 248. I want the test to sit in the gap. At 200 gold, the player covers 193 but, per the comment I'm writing, not the full price. After the draw, both the displayed `m_gold` and the account's `a.gold` should be 7. That is the same 193 deducted, which confirms only the activity price is charged. The server-side and client-side checks probably need a look to make sure neither consults the full price before allowing the confirm.

The compose test currently asserts "[ff0000]0" for the seal shard row, but its own comment says the player holds 2 of the 5 needed. That expectation matches broken behaviour rather than intent. In `CardZhuanUI`, the material slot loop takes the result of `GetHeadIcon` and sets its name, parent and position without a null check. If the item's icon is missing, this most likely throws before `GetItemNum` runs and the count label is written, leaving the label at 0. Guarding the icon lets the count go through. I'd rather guard than require every item to have an icon, because a missing icon is cosmetic and shouldn't hide data. The same reasoning applies to `effInstance1` earlier in the file. Its comment already admits it is only set when a CardIcon child exists, so fetching the `UISpriteAnimation` needs to tolerate null too.

For the edge cases: the label should stay red, and `ComposeBtn` disabled, while the count is below the need. The first row, with enough material, should keep "[ffffff]4" and an enabled button. When the icon is missing, the slot simply shows no icon; the count and colour logic should not change.

The tests should pin down the following. The exact remaining gold of 7 appears in both the UI and the account. The drawn name is one of the activity's cards or its extra cards, never the two-star Bandit. The shard label reads "[ff0000]2". `Player.Errors` stays empty, which also catches any exception thrown while building the compose rows or the draw effect.